In a tag team match, using a move that forces the opponent to tag (the partner's Tag Out) brings the opponent's partner in, but the player then cannot act. Input stays blocked on their own turn, so the match stalls. After a forced tag, the player should get control back normally.

CanAcceptUserInput returns false whenever disableUserInput, isMatchOver, tutorialPause or usingAbility is set, and it checks these before anything else. A forced tag hands the turn on through the P1ForceTag state without finishing the move's sequence, so usingAbility stays true. The game is back in P1Turn with the partner in, but every input check still fails. I am dropping usingAbility from that early guard. The other conditions, a human's turn, the board in play, and no HUD animation, move or submission sequence running, still gate input unless the caller ignores them. Clearing usingAbility in the force-tag path might look cleaner, but I don't know everything that relies on it staying set until the move's sequence really ends. I also need to check that callers which ignore game state don't now accept input in the middle of a move. The doc comment should say why the flag isn't read.

A test should start a tag match, have the player tag, and charge the move in slot 1, checking it carries the ForceTag script. It then uses the move from the moves popup, waits for P1ForceTag and then the next turn. It should assert that the opponent is now the former partner, currentOpponentIndex is 1, and the state is P1Turn. Charging takes several turns, so ChargeMove in MovesTests needs to take a slot and keep the player's HP topped up, and it and its Popup constant need to be internal.